The idleness detector's millisecond timings overflow when the configured idle time in seconds or the prolonged-inactivity proportion is large. The result wraps to a wrong or negative value, which breaks the timers. Large settings should instead give a sensible, capped duration.

Right now IdleTimeMilis multiplies IdleTimeInSeconds by 1000 in int arithmetic. ProlongedTimeMilis then multiplies ProlongedInactivityProportion by that result, also as int. Any IdleTimeInSeconds above roughly 2.1 million seconds overflows silently, and a modest proportion times a large idle time overflows much sooner. The wrapped values can come out negative, which a timer consumer would probably reject or misinterpret. I'd rather not change the property types to long, because the callers that take these as int milliseconds would probably all need touching and that still needs a look. So I'll do the multiplication in long and clamp to int.MaxValue before casting back.

ProlongedTimeMilis builds on the already-clamped IdleTimeMilis. That's fine, since a clamped input only yields a larger product, which gets clamped again. Negative configured values aren't handled and keep their current sign-driven behaviour apart from overflow. A test should pin down that large seconds and a large proportion both yield int.MaxValue, and that ordinary values are unchanged.